Three comments in the test-setup code for the refurbished, current and new assets still carry the tracker reference "#14806" beside the note about setting tab Calculate entries. That number means nothing to someone reading the code now. The comments should just explain why CalculateStartPeriod and CalculateInterval are set, so that the Test Harness can check every tab has results. Behaviour must not change.

In three places the setup code sets CalculateStartPeriod and CalculateInterval on an asset: refurbAsset gets 4 and 2, currentAsset gets 0 and 2, and newAsset gets 6 and 2. Each assignment has the same comment. It names the tab Calculate entries, followed by "(#14806)", and says they are set so the Test Harness can verify all tabs have results for the test optimisation. The explanation is useful. The bare ticket number adds nothing a reader can act on and ties the comment to an outside tracker.

I'll remove only the parenthesised reference and keep the rest of each comment word for word, so the three stay identical. I won't reword or merge them. They sit next to different assets with different start periods, and keeping one text makes them easy to search for together. Only comment text changes, so the assigned values and the Test Harness results stay the same, and no test needs to change. It's probably worth searching the rest of the project for other "#14806" references, but that's a separate tidy-up.